The assumptions box never shows its `top` element: it stays hidden while the list is folded and after every toggle. When the list is folded, `top` should be visible so the collapsed box still shows something useful. When the list is open, `top` should hide so nothing is shown twice.

Right now, when the box is filled with foldable content, the fill code hides both `list` and `top` so that each fill starts folded. The toggle method then flips or forces `list.Visible`, updates the arrow on `line`, and sets `top.Visible = false` again. So `top` can never appear. The fix is to tie `top` to the folded state. During fill, `list` is hidden, so `top` becomes visible. In the toggle, `top` becomes `!list.Visible`, so it always shows the opposite of the list.

I derive `top` from `list.Visible` after `list` has been updated, rather than tracking it separately, so the two cannot drift apart. This holds whether `on` is null, true or false. The non-foldable path probably never touches `top` in these spots, so its initial visibility there still needs a look. A test should fill with foldable content and check that `top` is shown and `list` is hidden. It should then toggle with null, true and false, checking each time that `top` equals the negation of `list.Visible`.